The level-40 trials row opens, and choosing a trial brings up the match window with the player's name. Accepting it leads nowhere: the player never reaches the trial map, no fight happens, no result window appears, no trial points are earned and the day's challenge count is unchanged.

Accepting should take the player into the trial and run its wave. The result window should then show the pass text, the points earned and the award. Leaving should return the player to the world with one challenge used.

On the new trials panel, using a trial key while holding one should add a challenge.

At the moment the trials test for the old window stops at acceptance. It clicks acceptBtn on ui_rank_pvetipswindow and only waits for the m_objWait marker under the player's match entry to go away. That means the server flips the entry to "accepted" and nothing more. The role never leaves its map and there is no result to look at. The experience-trial test on ui_brokenarraywindownew does check the key button, but only the path where the role holds no key and gets "You have no trial key." A held key was never exercised, so that branch probably does nothing useful yet.

I want acceptance to lead into a real trial. The role should be moved to a dedicated trial map, which I'll expose as GameSession.TrialMap so the test can compare role.MapId against it. The trial's start event (1158) should switch on the role's auto fight. That kills the wave, and the wave's end should send ui_brokenarrayoverwindow. Its m_uiResultWin should say "Trial of the Grottoes passed: 25 trial points earned." and list the "Double experience card" award. The 25 points must persist on the role, so RoleState needs a TrialPoints value that the server adds to. I'm leaning on the existing auto fight instead of scripting a scripted kill from the test. That keeps the test a player-side run, and the server walks through start, fight and end by itself.

The result window's m_uiBtnLeave has to return the role to the world. I'll wait on both the client screen showing MapConfig1001 and role.MapId being 1001. Checking only one of them could pass while the other side is still mid-transfer. Reopening function 79000024 afterwards should show "Challenges left: 1/2". That pins down that a finished trial uses up a challenge, and that the count is kept past the map change rather than reset.

For the key, the server needs a way to hand an item to a session. That will be GiveItem on the test session, with GameSession.TrialKey naming the key item. The test first confirms the no-key notice. Then it gives one key and repeats the use until the panel's uiFightCount reads "Challenges left: 3/2". The count is allowed to go above the daily 2, and the display shows the raw numbers. The key should be consumed, though the test only checks the count. The confirmation tooltip (m_objRightBtn on ui_commontooltipwindow) can be missed between screens. So each step keeps clicking, either the tooltip's confirm or the use button, until its expected text appears. I'll turn the old single wait into a loop over the two expected texts so both steps share that retry logic.

Edge cases I need to keep in mind: accepting while a wave is already running, and a role whose auto fight was already on before the start event. Leaving before the wave ends should probably not award points, but this test doesn't cover that, so I'll keep the behaviour consistent without asserting it. The match screen assertions about the role's name stay as they are, now read through the stored role.

The renamed tests should say what they now pin down. The first shows that an accepted trial is fought, counted and keeps its points. The second shows that a used key gives one challenge more. The asserts then cover the trial map, the pass text and award, 25 trial points, the return to 1001 and the 1/2 and 3/2 counts.